The detail view model for scenario dungeons still uses prefixed enum member names such as MD_NONE, MD_HARD and CRG_NONE. The shared enums now use plain names such as NONE and HARD. This file needs to follow that naming so it compiles and stays consistent.

The constructor loops over every MAP_DIFFICULTY value. It skips MD_NONE and anything numerically above MD_HARD. For each remaining difficulty it seeds _clearResultGrades with CLEAR_RESULT_GRADE.CRG_NONE and _enterCounts with a fresh EnterCountData that has a non-null definition and zero used entries. Across the project, enum members are moving to unprefixed names: the new enums all use NONE, and Changed_ClearRecord_ carries a CLEAR_RESULT_GRADE. The old prefixed references here probably no longer resolve. I only rename them to MAP_DIFFICULTY.NONE, MAP_DIFFICULTY.HARD and CLEAR_RESULT_GRADE.NONE, and I update the comment to match. I don't add aliases, because the rest of the codebase is switching outright.

The logic itself does not change. The "greater than HARD" filter still depends on the enum's numeric order, so I should confirm that the renamed MAP_DIFFICULTY keeps the same ordering. Otherwise the set of keys quietly changes. A test should check that the dictionaries hold exactly the difficulties between NONE and HARD, not including NONE, each starting with the NONE grade and zero entries used.